On logout, the database cleaning drops tables while other parts of the app are still reading the same database, and those concurrent operations fail, surfacing as errors from async void handlers. Logout cleanup needs to run safely alongside in-flight reads without crashing or leaving errors.

DatabaseManager currently opens its SQLiteAsyncConnection with only the path and the storeDateTimeAsTicks flag, so SQLite-net picks its default open flags, which include FullMutex. With FullMutex, SQLite-net leaves locking to SQLite and does not take its own lock around each call. That means a drop issued from Clean can run while another data source, for example ChatMessagesDataSource.GetAllMessages, is still stepping a query on the shared connection. Opening with ReadWrite | Create and no FullMutex makes SQLite-net serialize every call itself, so a drop waits for the running read. I keep the ticks argument true, because changing it would alter how dates already stored are read, and I restate that warning in the comment.

A test should seed a large chat table and statistics, loop reads on another task, run Clean(CleaningState.Logout) under a synchronization context that captures async void failures, wait until that context is idle, and assert that it recorded no errors.